The Soziales tests lean on the Makrooekonomie test class for their fake objects and for turning document parts into text. They also repeat, inline, the XML save-and-reload steps that several other module test classes copy in their own form. Any change to those helpers in one test class can quietly break an unrelated one. The test classes should draw these helpers from one neutral shared place. Each module's tests should then state only what is specific to that module. No test should change what it checks.

Right now the Soziales test class builds a fresh model in two places the same way. It casts `controller.CreateIWfaModuleModelInstance()` to `SozialesModel` and calls `InitializeModel(null)`. For the round-trip test it creates a `SozialesDataTransformer` and serializes into a `StringBuilder` through an `XmlWriter`. It then reads forward to the `Wirkungsdimension` element, steps once with `Read()`, and hands `ReadOuterXml()` to `Deserialize` and `GetIWfaModuleModelFromXmlModel`. For the document tests it calls `MakrooekonomieTests.Docx`. Its `Attrappe` alias also points into `MakrooekonomieTests`. So one module's tests depend on another module's test class just to get generic plumbing.

The same plumbing lives in several places. The Makrooekonomie class has its own `Speichern` and the static `Docx`. Gleichstellung has its own `SpeichernUndLaden`. It and VerwaltungskostenBuerger each set the de-AT culture and register a service locator with an event aggregator and a log service. I am moving all of that into one shared test-support type, and this file is one of the consumers. Here I swap model creation for the generic `NeuesModell<SozialesModel>(controller)`. I swap the inline round trip for `SpeichernUndLaden<SozialesModel>`. I point `Docx` and the `Attrappe` alias at the shared type. The `Projekt` alias stays on `MakrooekonomieTests.Projekt`, because that fixture really is Makrooekonomie-specific. The Soziales tests also genuinely load a Makrooekonomie module next to their own.

There is one difference I must not flatten. The Makrooekonomie and Gleichstellung copies strip the module element's `xmlns` with a regex before deserializing, because DataService does that in production. The Soziales copy never did. The shared helper therefore takes a flag for the namespace stripping. Gleichstellung passes `true`, and the Makrooekonomie call to `ModulXml` passes `true` as well. For Soziales I call it without the flag. That keeps the exact XML the test fed the transformer before, so its behaviour does not shift under the refactor. Whether Soziales should also strip the namespace to match production is a separate question, and I am leaving it out of this change.

I considered leaving `Docx` and `Attrappe` on `MakrooekonomieTests` and only adding a shared round-trip helper. That would keep the cross-class dependency this work is meant to remove. It would also leave Makrooekonomie's private helpers as the de facto public API of the test project. A neutral static support type, plus a small base class for the culture handling in the classes that need it, is the smaller conceptual surface.

Once the helpers move, the `System.IO`, `System.Text` and `System.Xml` usings in this file become unused, so I drop them. The other test classes need matching edits in the same change. Makrooekonomie loses `Speichern` and `Docx`, and the several Makrooekonomie call sites that used `Docx` switch to the shared one. Gleichstellung and VerwaltungskostenBuerger switch to the shared service setup and culture base. Anything else that referenced `MakrooekonomieTests.Docx` or `MakrooekonomieTests.Attrappe` probably still needs a look, since it will no longer compile.

The tests themselves already pin the behaviour, and their assertions stay untouched. The round trip must still bring back the same `ExportId` and feed a working microsimulation. The final document must still contain "Weniger Haushalte unter der Schwelle" and the "Frauen|34|101|67|0|0" row. The Makrooekonomie document must still leave out its labour-market chapter while Soziales is loaded. The table check still expects 9 rows and the "1.200", "700", "500" figures. If these pass after the move, the shared helpers reproduce the old inline behaviour for this module.